The read and select settings on IWGameConfig do not give back what was saved. Their getters force the stored number into a fixed range, so a value written through the setter can read back as something else. Reading each setting should return exactly the stored PlayerPrefs value.

Today GameReadConfig returns PlayerPrefs.GetInt(KEY_READ, 0) clamped to 0..2, and GameSelectConfig returns PlayerPrefs.GetInt(KEY_SELECT, 0) clamped to 0..1. The setters write the raw value with no check. So the two sides disagree: setting GameSelectConfig to 2 stores 2 but reads back 1, and a negative value reads back 0. The clamp also hides what is really in PlayerPrefs, which makes a bad value hard to spot. I will make both getters return the raw PlayerPrefs.GetInt result and keep the default of 0. I am not moving the clamp into the setters, because the aim is that what is written is exactly what is read.

The risk is in callers. Any code that uses these values as an array index or a switch key may have relied on the clamp and needs a look, since an out-of-range stored value now reaches it. A test should check that the default is 0 when nothing is stored, and that values outside the old ranges, such as 3, 2 and -1, read back unchanged after being set.